In MainView, the field that holds the on-screen keypad controller is named CommandRunner. It does not run commands; it shows, hides and switches modes for the virtual keypad. The misleading name makes the keypad logic harder to follow. It should be renamed to match what it is, with no change in behaviour.

MainView keeps a readonly VirtualKeypadController in a field called CommandRunner. Every use is keypad handling. After a command line executes, or Escape reloads state, it calls Hide. When raw input is awaited, it calls Show, or Hide otherwise. It calls ReleaseTarget when focus moves to the canvas. It reads Mode and IsPinned, and sets Mode, in the toggle and pin handlers. The field's own comment already calls it the on-screen keypad, and the doc comment on UpdateKeypadToggle talks about "the runner". Both show the name doesn't fit. I'm renaming it to virtualKeypad, lower camel case like the neighbouring fields activeInput and repeatTimer.

MainView is a partial class spread over several files, so every reference in every part has to change together. Otherwise the build breaks. I also want the UpdateKeypadToggle doc comment to name the field correctly. Nothing should change at run time, so there is no new test to write. A successful build plus the existing keypad behaviour is enough: show and hide around commands, the Auto to Pinned to Off cycle, and pin-off. I'll search for any leftover CommandRunner text, including in comments, before I finish.